The vertex helpers across the drawing library and its viewers have unclear, unreadable names (GeelvaRiaPositions, SeelvaRiaData, DefaulelvaRiaColor) next to readable siblings like GetUVPositions. They should read as GetVertexPositions, SetVertexData and DefaultVertexColor so callers can find and understand them.

When this pack setup runs, it takes clip-space positions for all c * packs vertices from DataTexture.GeelvaRiaPositions and UVs for c items from GetUVPositions. It fills VertexLayout entries and uploads them with BufferProc.SeelvaRiaData into a managed VertexBuffer sized StrideSize * cAll. The logic is fine. The problem is the names: they don't say what the methods do, and they clash with the Get/Set style of the methods beside them. I want the new names to match that pattern: GetVertexPositions and SetVertexData.

This is a pure rename, so behaviour must stay the same here. That means identical counts, texture sizes and upload. It only builds if every declaration and call site changes together: the static and instance methods on DataTexture, DataTextureDual, DataTextureVertexBuffer and BufferProc, plus the viewer and editor callers. Comments that mention the old names need updating too, and so does the viewer's public DefaultVertexColor field. Any outside code calling the old public names will break, so those callers probably need a look. A test should pin down that the build succeeds with no old names left. It should also check that GetVertexPositions still returns the same coordinates as before, for example (-0.75, 0.75) for s = 8, i = 9.